When a relay entry is deleted, its relay legs can be left in the database. If a later relay entry gets the same id, it shows those old legs as its own. Deleting entries should leave no relay legs without an entry.

Here, after collecting entryIds, the code deletes those entries and then the relay_legs, field_series and split_reads rows whose entry_id is in that list. That cleans up only the legs of the entries removed now. Legs left behind earlier stay put. For example, team deletion removes entries by team_id without touching relay_legs. Since a freed entry id can probably be handed out again, a new relay then picks up the stale legs.

Rather than reuse the id list, I'll delete every relay_legs row whose entry_id is no longer in entries. That removes this call's legs and also clears orphans from earlier deletions in existing meet files. It has to run after the entries delete, and it does. I'm adding the same sweep to team deletion. A test should delete a team with a four-leg relay, enter a new relay for another team, and assert it has zero legs. field_series and split_reads keep the list-based delete, and whether they leak the same way still needs a look.